Several DAQmx analog input files spell out fully qualified type names even though the short names already resolve. One example is the default terminal configuration constant in the abstract analog input Channel. The long names add clutter and make the code harder to read. They should be written with their short names, with no change in behavior.

In the abstract Channel class, the protected constant DefaultTerminalConfiguration is declared with the fully qualified type NationalInstruments.DAQmx.Api.Internal.InputTermCfg. Its initializer on the same line already uses the short InputTermCfg.DefaultCfg, so the short name must already resolve in this file, most likely through a using directive. The long prefix adds noise and nothing else. The same pattern shows up in sibling files: a fully qualified UsageTypes in an error-adjustment dictionary, and System.Linq.Enumerable.Empty where Enumerable is enough.

I will shorten the declared type to InputTermCfg and leave the value and the protected const modifiers alone. That keeps the constant the same compile-time value. Another option would be a using alias, but it is not needed, since the short name already binds. The one risk is an ambiguous InputTermCfg, but the initializer already compiles with that name, so the short name resolves to the same type. No new test is needed. A clean build and the existing channel tests passing are enough.